A few behaviours of the core configuration model have no tests, so a refactor could quietly break them. Three cases need covering. When an unguarded cruise-off entry is cleared, the guarded cruise-off entry and the conditional rule in front of it must survive. Cloning a pattern instruction, either the mask kind or the single-byte kind, must give a copy that writes exactly the same bytes. An eight-output expansion module must report its own outputs as its bitmap indexes. These drive what gets written to the device, so a silent regression would ship wrong configurations.

The work is test coverage only, so I am not changing production code. I will write the tests against what the model is meant to do and follow up wherever an assertion fails. For the cruise-off case I build a CoreState with one channel. I add a conditional rule through AddIfInstruction(3, 1), then a CruiseOffInstruction for input 14 whose bitmap has 0x02 in the first byte, then a second one for input 14 with 0x04. UpdateCruiseOffInstruction(14, false, …) with output 2 should touch only the instruction whose bitmap contains that output. Output 2 is bit 0x04, so that is the later, unguarded entry. The risky paths are deleting every cruise-off instruction for the input, or removing the IfInstruction too when its neighbour changes. So I assert the full sequence of instruction types, an IfInstruction followed by one CruiseOffInstruction. I also check that the survivor's first bitmap byte is still 0x02, which proves the guarded one stayed.

For cloning, an object copied field by field can easily drop a property set after construction, and PatternId is assigned in an object initializer rather than the constructor. So I set PatternId on both a PatternMaskInstruction and a SingleBytePatternInstruction. Comparing the output of Bytes() on the original and the clone is a better check than comparing fields, because Bytes() is what reaches the device. I cast through InstructionBase because Clone probably returns an object.

For the expansion module I create an ExpansionModule for ExpansionModuleEightOutputs on Accessory2. I expect GetBitmapIndexCollection(BarLocation.Front) to give bytes 0 through 7 in order. A bar accessory maps locations to port positions, but a plain expansion module has no geometry, so its indexes should simply be its outputs. I use BarLocation.Front as the argument because that location is used for the bar-mapping assertions in the neighbouring test. Whether other locations behave the same is worth a look later.